When the pitch shake on a syllable fails partway, the pitch curve keeps the offsets already written and the frequency is still rebuilt from that half-applied curve. A failed shake should leave the pitch curve exactly as it was and report that nothing was shaken.

Today the shake block writes each offset into track.PIT as it goes, and a bare catch swallows any exception. Execution then falls through to Re-Interp, which rebuilds frequency from PIT. So a failure midway leaves a partial bend in the curve and bakes it into the sample frequency. The comment there even records that those offsets "still count".

I could try to guard every possible failure inside the loop. But a single rollback in the catch covers all of them. Offsets already records what was added starting at index, so I subtract offsets[i] from PIT[index + i] and return null, skipping ReFrequency. That is fine because PIT is back to its old state.

One edge case matters. The last recorded offset may be the one whose PIT index threw, so it was never written. Bounding the loop by index + i < track.PIT.Count stops me from undoing an offset that never landed, and from writing out of range. I still need to check that every caller handles a null result. A test should make the shake run past the end of PIT, then assert that PIT is unchanged and null comes back.